When a search in the selection windows finds no match, the rows from the previous search stay on screen, but ticking them no longer works as it should: the list behind them has already been emptied. The shown rows and the underlying list should stay in step, so checking an entry after a fruitless search still registers.

Before filtering, each search method first gathers the checked keys into selectUid and then calls this.CXJG.Clear(). CXJG and lv_CXJG.ItemsSource are the same list object, because both are assigned together at the end of this method and of Query. Clearing CXJG therefore empties the list that the view is bound to. When the filter finds something, a fresh CXJG2 list probably replaces both, so no harm is done. When nothing matches, the view probably keeps drawing the old rows while the shared list is now empty. CheckBox_Click walks that list, so a click on a visible row finds nothing to update.

The fix is to drop the Clear rather than copy the list or rebind the view on an empty result. The filter already builds results into the new CXJG2, so the Clear does nothing useful. I make this change in both search methods here and do the same in the sibling windows, where the comments that justified the Clear need rewording. A test should search for a term with no match, click a still-shown row, and check that its state is recorded.